When a load case has "find worst misfiring" enabled and the diesel engine in that operating mode is tuned for mixed fuel, opening the load case control should clear the option. Worst-misfiring search is not meant for mixed-fuel engines, and the control should not leave a stale flag that feeds an invalid setup into analysis.

The only change is a new test, so I am pinning down behaviour that TvcLoadCaseCtrl needs to have when it is constructed. The setup uses NewModel, adds a load case to the operating mode, and sets FindWorstMisfiring to true on it. It then adds a DieselEngine to the model's elements and gives it an EngineTuningModeSetting whose FrequencyDomain.TuningMode is the description string of FuelModeEnum.Mixed, attached through OperatingModeDependentProperties for that operating mode. Constructing the control with om, loadCases, 800 and an empty string should then leave the flag false.

I compare against the enum's description string rather than a raw literal because that is the form TuningMode stores. I still need to check that the control really finds the engine through the model's elements and reads the operating-mode-dependent setting, and not some default. The control is disposable, so I wrap it in a using block and assert inside it, while it is still alive.